In the winner-finding logic of CircularTimer, the index of the richest treasure chest sits in a variable called highestX. The name suggests a coordinate, not a player index, so the tie check is hard to read. Rename it to say what it holds. Behaviour must not change.

CircularTimer sets highestMoney to -1 so that a chest holding 0 still wins. It loops over _treasureChestMoneys to find the largest value, records that index in highestX, and adds it to _playersThatWon. A second loop marks didTie and adds every other index whose value equals highestMoney. The logic is fine. The problem is the name: "X" reads like a position, which hides that the value is the winning player's index into the money array. I'll rename it highestMoneyID, which pairs with highestMoney and says it is an identifier.

This is only a local rename. It covers the declaration, the assignment in the first loop, the add to _playersThatWon, and the `i != highestMoneyID` exclusion in the tie loop. Main.CheckForTie repeats the same pattern with highestX, so I'll rename it there too to keep the two consistent. I'm not touching the comparisons or the -1 sentinel, so tests on winners and ties should pass unchanged.